When an item's discount exceeds its base price, the discounted price goes negative. Buying it then probably credits coins instead of charging. The price should stop at zero, so a fully discounted item is free and the coin balance is left untouched.

In ClickObject, the price is IdAndPriseOfAlt.y minus 100 per level of the item indexed by IdAndPriseOfAlt.x. The result is cast straight into Minus. With a base price of 50 and one level, Minus becomes -50. That always satisfies Minus <= GameStat.CoinsTotal[0], so FlNu runs. If FlNu deducts Minus from the balance, as it probably does, a negative price adds coins. The existing comment even treats the negative value as intended.

I will clamp the value itself with Mathf.Max(DMinus, 0) before casting, rather than only guarding the comparison. That way every later use of Minus, including whatever FlNu does with it, sees zero. A price that lands exactly on zero already behaved correctly. I also need to rewrite the comment to describe the floor.

The test should buy a 50-priced Charm with upgrade level 1 and zero coins. It should confirm the purchase goes through, so the CoinsTotal[2] resource increments, and that CoinsTotal[0] stays at 0.